When comboBox6 is loaded with the machines for the workshop picked in comboBox8, the data table is named as if it held orders per machine. The name should say that it holds machines, so the code does not mislead the next person who reads it.

The code fills comboBox6 by running a query against tabstroje for the workshop in comboBox8.Text. It then binds the result with IDStroj as the value and the concatenated manufacturer and model as the display text. The local DataTable is called dtZakazkyVstroji, which reads as "orders in machine". That looks copied from some other loader. The query returns machines, not orders, so the name misleads anyone who traces the binding or looks for where order data is loaded.

I'm renaming the variable to dtStroje so it matches the Stroj alias and the tabstroje table. It is a local, used only in the out argument to classSQL.SQL and in the DataSource assignment, so nothing outside this block needs to change. The query, ValueMember, DisplayMember and the SelectedIndex reset stay as they are. Behaviour is unchanged, so no new test is needed. A quick check that the combo still lists the workshop's machines is enough.